The JSON serializer settings field in ObjectExtensions has the meaningless name setting2. Nothing in the name tells a reader what the settings are for. It should be renamed to describe its purpose, matching other naming cleanups in the codebase. Serialization behaviour must not change.

Today ObjectExtensions keeps one private static JsonSerializerSettings field named setting2. It ignores null values and uses indented formatting, and ObjectToJsonIndented passes it to JsonConvert.SerializeObject. The name is probably a leftover from a numbered series of settings, and it does not say that these are the indented settings. I'll rename the field to indentedSettings so it matches the method that uses it. That fits the other cleanups going in now: _gjson becomes _fjson to match the fjson property, and fillter becomes filter in EnumsTools.

The field is private, so the only reference to update should be the one inside ObjectToJsonIndented. No public surface moves, and the extension method keeps its name and signature. The settings object itself stays the same, null-ignoring and indented, so callers get the same output. There is no behaviour to pin down beyond a quick check that serializing an object with a null property still omits that property and indents the result.